Disposing an alarm subscription should give back everything it holds: its listener should be removed from the native subscribe interface, its alarm callback disposed, and the interface released. All of this should happen exactly once, even if dispose runs more than once.

The subscription partial class keeps a registered listener (`_iblBase`, tracked by `_hasListener`), an `_alarmCB` callback object and an `_iblCLSubscribe` pointer. The sibling wrappers (clear, H1 assignment, bus parameters, download, comm layer) each get a single private cleanup routine, and this class needs the same. The order matters. The listener is removed first, while the interface is still valid and the callback is still alive. Then the callback is disposed, and the interface is released last. Each step clears its field or flag, so a second call does nothing. Without this, a native notification could probably reach a callback that has already been disposed.

The dispose path that should call `DisposeTraceExplicit` still needs a look. So does whether `_hasListener` can ever be true while `_iblCLSubscribe` is null. Unlike the comm layer, `_iblBase` is not released here. A test should dispose twice and check that `RemoveListener` and `Release` are each called once.